In the Terminator tab, switching the "grupy/cechą" choice for contractors also reloads the goods list, and switching it for goods also reloads the contractors list. Whatever was ticked in the other list is lost. Each choice should reload only its own list, so the user's selections in the other list stay intact.

Right now both combo boxes, cmbM_TermKhPozostawGrupCech and cmbM_TermTwPozostawGrupCech, register TermGCLaduj as their after-change procedure. That routine reloads opc_TermKhPozostawGC and opc_TermTwPozostawGC together. So any change in either combo rebuilds both pickers and wipes the ticks in the one the user didn't touch. The full reload is still right when the subject changes in cmb_pdm6_terminator, because the groups and features belong to another database then. I'll split the body into a contractor loader and a goods loader and hook each combo to its own. TermGCLaduj stays as the subject-change handler and calls both. That is simpler than keeping one routine and checking which sender fired, because the combo callback gives no sender.

The test should call TerminatorInit through reflection and pick the second menu item in each combo. After that, the combo's own picker field should be a new object while the other picker should be the very same instance. That assumes TermGCLaduj replaces the picker object when it reloads, which I still need to check.